The activity query services build each view data's query id from the customized view type, or from the plain view type when there is none. Every such call carries redundant object casts that make it harder to read. They should go, with query ids unchanged.

At present, the query id line passes either customizedViewType or viewType to EntityService.GetEntityId. It picks customizedViewType when that is not null and viewType otherwise. The first branch is cast to object. I believe that cast was only there to give the conditional a single type. The same pattern, sometimes with casts on both branches, repeats across the sibling query services. One of them also casts the result of GetPackage to IElement before calling GetProject.

I plan to drop the casts and leave the choice logic as it is. The conditional probably still compiles because the two view types share a common type, or because it can be typed from the parameter. I have to confirm that it does in each file before I change them all together. The null check itself stays. A test should check that the query id is still the customized view type's id when one is given, and the plain view type's id when it is null.